The startup code in the authentication service API has two small readability blemishes. The rewrite options for the root-to-swagger redirect are built with a fully qualified type name, unlike the rest of the file's style. The JWT settings parameter array also has an odd, misspelled name. Both should be tidied so the startup code reads cleanly, with no change in behaviour.

In Configure, the redirect from an empty path to "swagger" builds its options through Microsoft.AspNetCore.Rewrite.RewriteOptions, spelled out in full. It is probably done that way because the namespace wasn't imported when the line was written. The call right after it is app.UseRewriter, which is an extension method from Microsoft.AspNetCore.Builder rather than that same namespace, so it does not show whether a using for Microsoft.AspNetCore.Rewrite already exists. If it does, the short name RewriteOptions should resolve without a new import, but I still need to check that before relying on it. In RegisterBusinessServiceComponents, the array holding the JWT SecretKey and SecurityAlgorithm parameters is named jwtSettingBParameters. The stray "B" has no clear meaning, so I'll rename it to jwtSettingParameters.

The rename has to cover both places the name appears: the declaration and the WithProperties call on the JWTContainer registration. Renaming only one would break the build. I'm keeping the rename and the type-name cleanup as simple edits and not reshaping the registration code, because nothing is meant to behave differently. There's no new behaviour to test. A successful build, plus the existing check that "/" redirects to swagger and JWTContainer still gets its settings, is enough.